The tile size of 256 pixels and the zoom bounds 0..17 are written out as bare numbers across the map code. These are the Mercator tile helpers, rendering, settings validation, the wheel handler and the options dialog. They should come from one shared place so the values cannot drift apart and the intent is clear.

In this file, MapBlockFromMercatorPoint divides the Mercator coordinates by 256. PointInBlockFromMercatorPoint takes the remainder by 256, and GetMapSize multiplies the block count by 256. The same 256 shows up in the renderer's border lines, its off-screen culling and the spiral ring count, and in the placeholder bitmap for tiles that fail to load. The zoom limits 17 and 0 appear in the settings getters, the options numeric fields and the mouse-wheel zoom. Nothing ties these copies together, so a change to one can quietly break tile addressing elsewhere.

I'll replace each literal with a named constant from a shared MapConst class: MapBlockSize, MinMapZoom, MaxMapZoom and a default zoom. The values stay the same, so behaviour should not change. That means the tests are about equivalence. Block index and in-block offset must still match division and modulo by 256, and GetMapSize must still equal the block count times 256. Zoom settings outside 0..17 should still fall back to their defaults. I still need to check for leftover literals, such as comments mentioning 256 or 0..17, and make sure they still read correctly.